Several test classes build the same certificate template by hand whenever they need a certificate object on the token. One of them keeps it as a private helper, and the library tests repeat it inline with small differences. Tests that need a certificate should share one way to create it, so that the template stays consistent and is written only once.

The window tests have a private PutCertificate that builds a CryptokiCollection with class 1, token true, a label, certificate type 0, attribute 0x101 set to an empty DER sequence, and the value read from TestEnvironment.CertificateFile. The library tests build almost the same template inline in two places. Those copies leave out the token flag and the label, and one of them also depends on its own CKA_CERTIFICATE_TYPE constant. I am moving the helper into the shared test environment class as an internal static method. Because it is static, it has to take the Session as a parameter instead of using an instance property. That lets the window tests pass their Session, and the library tests pass either their session or window.Form.GetCurrentSession().

This file then needs a using for Cryptware.NCryptoki, and CertificateFile can be referenced directly. The callers need updating: the inline templates go, and the now-unused CKA_CERTIFICATE_TYPE constant goes too. Their certificates will now be token objects with a label. The affected assertions should still be checked, although FoundObjectsTakeTheKindOfTheirClass and the listCertificates checks probably depend only on the class.